The binary-star drawing routine behind the grid menu (the handler that plots position angle and separation for the selected row) is hard to read and maintain. Its local variables have short names that say nothing about what they hold, and some are misleading: the one called "ey" holds the orbital period, while the end point's y coordinate sits in a variable called "ex". I want these locals renamed so each name says what it holds, matching the clearer naming going into the comet and asteroid routines. What the routine draws and prints must not change.

The routine draws a grid image onto __main_frmbinary and then reads three cells from the current row of __main_tblobj. Column 16 is the position angle and goes into var__main_je. Column 17 is the separation and goes into var__main_se. Column 9 is the period and goes into var__main_ey. With the centre fixed at sx "120" and sy "140", it works out an end point 77 pixels away. It uses the sine of the angle divided by var__main_rad for x and stores that in var__main_n, and the cosine for y, stored in var__main_ex. It then draws a line from the centre to that point, a filled circle of radius 6 at the centre and one of radius 4 at the end, and labels for the name (column 2), "Pos: ", "Sep: " and "Period: ... years".

The problem is naming, not behaviour. "je", "se" and "n" carry no meaning, and "ex"/"ey" are actively misleading. A reader would take them for the end x and y, but "ex" is the end y and "ey" is the period. Anyone touching the geometry, for example to flip an axis or change the radius, could easily mix them up. The comet and asteroid compute routines are getting descriptive names in the same pass, and this handler should read the same way.

I'll use var__main_posangle, var__main_separation, var__main_period, var__main_endx and var__main_endy. I'll keep the var__main_ prefix so the locals stay consistent with var__main_sx, var__main_sy and the shared var__main_rad, which I leave alone. I could go further: hold the values as doubles instead of strings, pulling ParseNumber out of each call, or fold the 77 and the centre into named values. That would change how values round-trip through ToString(cul) and ParseNumber and the int casts. Small formatting or rounding differences could then shift a pixel or change label text. I want this step to be a pure rename that can be checked by eye, so the string-typed flow stays as it is.

The main risk is a missed or crossed reference. Each old name is used in several places: the assignment, the trig expressions, the line call, the second circle call and the drawString labels. Every use has to move together. "ex" must become endy, not endx, and "n" must become endx. Swapping those would move the end marker without any compile error. The period label must read the column 9 value, and the Pos and Sep labels must keep their degree and inch-mark suffixes. The error tag passed to ShowError, "__main_mnubingrid_click", stays as it is. The declaration order changes, but all locals start as "" and are assigned before use, so that has no effect.

Beyond this routine, nothing else should need to change, since these are locals. I still want to search the file for any leftover use of the old short names. I'll also confirm that var__main_rad is defined where it was before, because it is shared with the comet and asteroid code that is also being edited.

For verification, I'd pick a row with a known position angle and separation, open the binary view before and after, and compare. The line end point, the two circles, the name in the corner and the "Pos:", "Sep:" and "Period: ... years" labels should be pixel-identical. The period label is the case most worth checking, because it is the value whose old name was most misleading. A row whose angle lands the end point off both axes would catch any x/y swap.